Once a switch test has finished, the state row in the SwitchTest view still shows the measurement unit next to its status text. The unit belongs to a target value and means nothing after the run ends. It should disappear while the process is finished.

Right now `liState.TailAdditionalText` is set to `config.UnitName` every time, whatever the process state. While the run is active, `TailText` holds the leg counter and a formatted target temperature, so the unit fits there. When `process.IsFinished` is true, the state row probably shows a finished message from an earlier branch rather than a number. A unit after a status message reads as a mistake.

The simplest fix is to make that one assignment depend on `process.IsFinished` and use `string.Empty` when it is true. I could move the assignment into each branch of the state logic. That would repeat the unit line and make it easy to miss one branch, so one condition is better. The PV row and the CHA rows keep their units, because they still show values. A test should check that the state row loses its unit once the process finishes and shows it again while approaching or running a leg, for example after a restart.